Decimal values in game configuration XML (layout properties such as card spacing, trump amounts, typed float/double/datetime entries, region property values) are parsed with the device's current culture. On phones set to a locale with comma decimals, "0.05" is read wrongly or throws. The same config must produce the same numbers on every device, whatever the locale.

Today the property accessors GetFloat and GetDouble in the core model call float.Parse and double.Parse with no culture, and their TryParse overloads do the same. So under a locale like nl-NL the period in "0.05" is not read as a decimal separator. TryParse may then fail, or may read it as a group separator and return a far larger number, so the default or a wrong value gets used. The same pattern exists in XmlUtil (the typed float, double and datetime branches and GetAttributeAsFloat), in the region property ValueAsFloat, and in the trump element's "amount" attribute. Our config files are authored with period decimals, so the fix is to pass CultureInfo.InvariantCulture everywhere and not rely on the current culture. For the TryParse overloads I pass NumberStyles.Float | NumberStyles.AllowThousands, which should match the default number styles the current calls use, so only the culture changes. The comments that describe the culture dependence need rewording too. int.Parse and bool.Parse stay as they are.

For the test, I give hand0's hand layout a spaceBetweenCards property of 0.05 in the test XML. I temporarily switch CultureInfo.CurrentCulture to nl-NL and assert that handInfo.LayoutProperties.GetFloat("spaceBetweenCards", 0.08f) returns 0.05f rather than the default. The culture is restored in a finally block so other tests are not affected.